On the stock status pages, the "stock distribution" right-click option with Tag "1" should show distribution for the warehouse currently picked on the page. Instead it uses the ktypeid the page was opened with. If the user changes the warehouse selection, the drill-down shows the wrong warehouse. This needs fixing on every stock query page that offers this drill-down.

Today the menu handler builds a StockDistributeAction and sets its ktypeid from the menu item's Tag. A Tag of "1" copies PageParams["ktypeid"], the warehouse passed in when the page opened. Any other Tag sends "00000" for all regions. The warehouse selector on the form can change after opening, so PageParams goes stale. That is the cause of the mismatch. The form's strStockList control holds what the user has actually selected. Reading Form.strStockList.Value at click time gives the warehouse that the query on screen is probably based on. I prefer this to rewriting PageParams whenever the selector changes, because the query parameters are already read from the form here.

The same drill-down code appears in several sibling stock pages, including the FactStocksDistributeAction ones. All of them need the same substitution, and their comments should now say "selected warehouse". One thing still needs a look: whether strStockList.Value can be empty when nothing is chosen, given that the existing comment says ktypeid is required. A test should change the warehouse selection after opening the page, click the Tag "1" item, and check that the new page gets the selected value. A second check should confirm that other tags still send "00000".